Each PIT form keeps its own copy of the field metadata, such as the length limit of P_1 and P_2 on PIT_37, even though the limits belong to the form type and not to one filled-in form. The metadata should be shared across all instances of a form, and length validation and its messages must keep working exactly as before.

Today the P_1 and P_2 validators in PIT_37 read the limit through `this._field_p_1` and `this._field_p_2`. If the value is non-empty and MaxLength is not null, a value longer than MaxLength yields "Pole nie może zawierać więcej niż … znaków" and stops. A null MaxLength means no limit. Because these descriptors are probably being made static members of the form class, so that every form shares them, reaching them through `this` no longer compiles in C#. The references have to go through the type, as `PIT_37._field_p_1`. The same rewrite is needed in PIT_36, PIT_36L, PIT_O and the other forms that use the same pattern.

I only change how the descriptor is reached. The null check, the strict `>` comparison on the lifted `int?`, the message text and the `yield break` all stay as they are. A test should check three things on P_1 and P_2. A value exactly at MaxLength passes. A value one character longer returns the message with the limit in it. An empty value, or a field with no MaxLength, yields nothing. One more test should show that two PIT_37 instances see the same limit.